The Agenci designer file, like several other controls in the Profile Win project, has a pile of using directives for namespaces it does not use. Some of them may no longer resolve. They should go, so the project builds cleanly and each file's real dependencies are easy to read.

Right now the designer partial of Agenci imports Taltebex.CommonLibrary.Extension, Taltebex.Common.Base.License, Taltebex.CommonLibrary.Threading, Taltebex.Profile.Common, Taltebex.Profile.Common.DataModel, Taltebex.FormSupport.Controls.DxMessageDialog, DevExpress.XtraEditors, Taltebex.Common.LoggerControllibrary and Taltebex.Internal.Loader. The generated component code probably refers to none of them, and some may point at assemblies the project no longer wants to reference. I'm dropping those and keeping the ones the designer code plausibly needs: FarPoint.Win.Spread, Taltebex.Common.Loader, ComponentsSupport.Control, FormSupport.Interface, Bus.CommonLibrary, FormSupport, System.Collections.Generic and DevExpress.XtraTreeList.

The same cleanup runs through the Agenci code-behind, the ProfileII-style controls and a form. There, Profile is used as a static import, progressBar now resolves under the Controls namespace, and a FarPoint Appearance alias settles an ambiguity. The risk is a removed namespace that still supplies some type or an extension method, so the check is a full compile of the project with no missing-type errors, and the Agenci control still opening in the designer.